The Android renderers in the chat app contain misspelled or unclear identifiers. Examples are the span class for links in outgoing messages, an "arcticle" variable, one-letter button names and a local named like a property. They make the code harder to read and search. Clean these names up across the renderers so the naming is consistent, and leave behaviour unchanged.

In this file, outgoing-message text gets an underline span, a clickable span and a blue foreground span on each URL it finds. The clickable span class is spelled OutMessaageClickableSpan, with a doubled "a". It is used once, in the SetSpan call, and defined with a constructor that takes the OutMessageRenderer and reads its TextMsgVm. I will rename the class, its constructor and that one use site to OutMessageClickableSpan. The span flags stay as they are: InclusiveExclusive for the clickable span and ExclusiveExclusive for the rest. The comment about those flags stays too.

Other renderers get the same kind of tidy-up. The incoming-message span CustomeClickableSpan becomes InMessageClickableSpan, matching the Out/In pairing. I also fix the "arcticle" spelling, replace one-letter and unclear locals, and use the existing adaptiveCardResponse cast instead of casting again. This is a pure rename, so no test should change. The check is that the project still compiles. I still need to search the project for any other references to the old class names.